The Linux patch metadata controller no longer compiles cleanly now that the API models carry their own types. The name ErrorPolicy is probably ambiguous there, and the query's Distribution no longer matches what the catalog lookup expects. The controller should build and keep finding the right distribution's patch catalog.

When the query has a Distribution, the controller passes queryInput.Distribution.GetValueOrDefault() straight to CatalogDataController.FindLinuxPatchCatalogAsync. That lookup takes MELRERO.Data.CatalogData.Nix.Distribution, and the query's property is probably now an API-model enum, so the argument no longer converts implicitly. I'll cast it explicitly to the data-layer Distribution. A switch that maps each value would be sturdier, but a cast keeps the call small. It only works if the two enums share numeric values, so that needs checking. The existing comment still holds: callers reach this only when Distribution has a value, so the default never reaches the lookup.

ErrorPolicy is probably ambiguous because two namespaces in scope define it. A namespace-level alias, ProcessErrorPolicy, pinned to MELRERO.Services.Api.Protect.Models.ErrorPolicy, settles which one is meant without qualifying every use. The patch metadata controller gets the same kind of alias. Each remaining use of ErrorPolicy in this file still needs a look. A test should confirm that every API distribution value picks the catalog for the matching data distribution.